Documentation generated from the server documentation classes (Documentation/Server) comes out wrong. Their members are marked with content types from another version, such as KeyValue, TableColumn, Head and TableHead, and the renderer does not draw them as the intended tables, lists, headings or paragraphs. Each of these members should be drawn as the layout its marking clearly means, so the server documentation reads properly.

Inside the loop over `rvg`, the renderer looks at `v.Format.ContentType` to choose how to draw each value and to decide when the pending list table `_ptc` ends. That dispatch probably only knows Table, List, Heading and Paragraph. Values marked KeyValue, Value, HeadAndValue, TextList, Fixed, TableColumn, TableList, Head, Header, TextListHead or TableHead fall through or get treated wrongly. One option is to edit every Documentation/Server class. Another is to add a branch for each foreign kind at every place that switches on the content type. Both mean a lot of scattered edits. Instead I map each foreign kind to the kind of the same shape, using one static dictionary `_drawnAs`. Inside the loop, I rewrite the content type before anything else reads it. KeyValue, Value, HeadAndValue, TextList and Fixed become a Table row, TableColumn and TableList become List, heading kinds become Heading, and TableHead becomes Paragraph.

The rewrite must come before the `_ptc` check so that a mapped heading also closes the pending list table. Kinds not in the map pass through unchanged. The rewrite changes the value's Format in place. If a Format is shared between values, or is rendered twice, the second pass finds the already-mapped kind, and that is harmless. Whether the format is shared at all still needs a look. A test should render a server class that uses each foreign kind and check the output. It should also check that a Head value flushes a pending list table before the heading.